When a scanned serial comes in without an EPC value, the lookup that matches it against stored serials for a discrepancy order can pick the wrong record. Any stored serial whose encoded EPC is also empty counts as a match, even if its serial number is different. That record then gets received or processed against the discrepancy. Serials without an EPC should match only on their serial number. EPC matching should apply only when an EPC is actually supplied, so discrepancy receiving and the related received-serial path act on the correct item.

The serial lookups here, in the discrepancy receiving block that uses the staging bin and in the later block that looks for already-received serials, both filter with `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`. When `serial.EpcNo` is null, the second half of that OR compares null to null for every stored row with no `EncodedEPC`. In C# that comparison is true, and if `serials` is a query it probably also translates to an IS NULL check. Either way the OR lets unrelated rows through, and `FirstOrDefault` takes whichever one comes first in the warehouse with the right `IsReceived` state. That is how a serial-only scan gets attached to the wrong item.

The fix is to guard the EPC branch so it only takes part when the incoming EPC is non-null: `(serial.EpcNo != null && x.EncodedEPC == serial.EpcNo)`. The serial-number match stays exactly as it is. I could instead normalise or reject null EPCs earlier, but other paths may legitimately send serial-only scans. A local guard in the predicate keeps the rest of the flow unchanged. An empty string EPC would still match stored empty strings. I'm leaving that alone for now, but it may need a look if the scanner ever sends "".

Both occurrences need the same guard. The rest of this controller and similar controllers probably use the same pattern and should be checked. Tests should cover three cases. A scan with a serial number and a null EPC must resolve only to the row with that serial, even when other rows have a null `EncodedEPC`. A scan with a matching EPC must still resolve. A scan with a non-matching serial and a null EPC must return no match.